One contact-sheet routine in ThumbnailGenerator still calls its helpers through short names such as bwu, bwv, bvr, bsa, bsb, bsc, bxc and bxd. They say nothing about what they do. The other parts of the same partial class are moving to descriptive names for the same helpers: tile reset, sheet release, current-screen bounds. This routine is now the odd one out, which makes it hard to read and to compare with its siblings. Its calls should use the same readable helper names as the rest of the class, and the generated sheets should come out exactly as they do today.

In this routine, bwu(e) and bwv(e) return the source image's width and height, which feed the aspect ratio. In interval mode, bvr turns the span divided by one row's duration into a row count. The sibling file's comment gives the example ceil(600/40) = 15, so bvr is probably a round-up. bsa is called once before sizing and again before each cell is drawn. bxd(bxc()) yields the work-area rectangle used for screen fitting. bsb runs just before the new ThumbnailBitmap is allocated. bsc(cell) runs once the cell rectangle is computed. None of these names tells a reader any of that.

The other partial-class files are settling on ResetTileState, ReleaseSheet and GetScreenBounds(GetCurrentScreen()). They are replacing their own variants, such as ResetCell, PrepareSheet, GetTargetScreen and GetActiveScreen. I want this routine to call the same names: GetImageWidth, GetImageHeight, RoundUp, ResetTileState, GetScreenBounds, GetCurrentScreen, ReleaseSheet and ClipTile. I could add descriptive wrappers and keep the short ones, but then every helper has two names, which is the confusion I'm trying to remove. Renaming at the call sites and at the definitions is cleaner.

This has to be a pure rename, so each new name must resolve to exactly the method the old one did. I still need to check that the definitions elsewhere in the class are renamed to match and that no other caller still uses the old names. The branch conditions stay as they are. The interval branch still needs IsLooping with Saturation and FrameWidth both non-zero, and that guard keeps the division from dividing by zero. Screen fitting still requires IsTopmost with neither IsDragging nor IsLooping set. Cell placement still uses Brightness, Contrast and half of ThreadCount. RoundUp must keep ceiling semantics, because a floor would silently drop the last partial row. ResetTileState has to stay at both call sites, before sizing and per tile. ReleaseSheet has to stay before the new bitmap and Graphics are created.

A test should render sheets in interval mode, in screen-fit mode and in fixed-size mode, and compare each against output captured before the rename, pixel for pixel. It should include an interval case where the span is not an exact multiple of a row, so a wrong rounding would change the row count. It should also include a multi-row grid, so the per-tile reset and clip are exercised.